When the new-player tutorial runs in a town with no people in it, the camera-follow steps fail. Their target is looked up when the tutorial list is built, before the gate-spawn step has created anyone. Even when someone exists, it may be the wrong person. The camera should follow the person the tutorial itself just spawned.

CamFollowTutorial takes a Transform in its constructor and keeps it in `target`. TutorialMgr builds the whole list up front, calling FindObjectOfType<BasePersonCom>().transform at build time. So the lookup runs before the CreatePersonAtTownGate step executes. In an empty town that call probably throws on null. In a populated town it picks some existing person rather than the one spawned at the gate. The second follow step, the one that waits for OnFinishSell, has the same problem.

I will add a constructor overload that takes a Func<Transform>. It chains to the existing constructor with a null transform and stores the function. Start() then resolves `target` from that function before anything else runs, so the lookup happens when the step begins. I prefer this to moving the list construction or adding a separate lookup step, because callers that pass a Transform keep working unchanged. TutorialMgr should pass lambdas at both follow steps. A test should empty the town, run AddNewTutorial, and check that the tutorial reaches the ClickTutorial step.